The line-integration detail class writes its text columns (LID_STATUS, LID_REGUSER and the matching LIDAPP_STATUS and LIDAPP_REGUSER on the applications table) with a fixed-char binding. Sibling classes write the same kind of status and audit-user columns as uppercased strings, and a couple of classes bind their registration date under a mistyped date kind. Every class should bind plain text as an ordinary string and dates as dates. Then the same column is written the same way no matter which class saves it, and stored status and user values do not depend on the code path that produced them.

Today the detail class for LINEINTEGRATIONDT binds its text fields with ItemType.CharFixed. That covers LID_STATUS and LID_REGUSER in the insert and the update. It also covers the two delete paths, which set LID_STATUS to "I", stamp LID_REGDATE with DateTime.Now and copy LID_REGUSER into the audit column. Each delete path then makes a second update on LINEINTEGRATIONDTXAPPS, and that update uses CharFixed for LIDAPP_STATUS and LIDAPP_REGUSER. The numeric and date fields, the LITG_ID guards and the WHERE conditions all use Numeric or Date, and I am leaving them alone.

The problem is inconsistency across the data classes. The periods and applications code writes the same LIDAPP_STATUS and LIDAPP_REGUSER columns with ItemType.UpperString, while this class writes them with CharFixed. The time-limits class uses CharFixed for LIT_DESC, LIT_STATUS and LIT_REGUSER. Most other classes simply use ItemType.String. I haven't traced what CharFixed does inside the command layer, but the name suggests a fixed-length char parameter. That can mean padding or different comparison behaviour. UpperString very likely changes case. So one logical column can end up holding values that differ depending on which class wrote them.

I'm standardising on ItemType.String rather than picking one of the other two kinds for everything. Uppercasing everything would silently change the case of user names in the audit columns, and of free-text descriptions such as LIP_DESC and LIT_DESC. Plain String keeps exactly what the caller passed in. CharFixed would push fixed-char semantics onto descriptions that are probably variable length. I'm not touching the mix of Numeric and Number in these classes. Those are separate members, and nothing here shows they behave differently, so folding them together would be a change with no reason behind it.

Edge cases. LID_REGUSER may be null or empty, and String should pass that through the same way as before, but I want to confirm how the command layer treats null for String compared with CharFixed. The literal "I" in the delete paths needs no padding either way. Existing rows could still hold padded or uppercased values written under the old bindings. Any query that compares status or user values should probably be checked for trimming or case assumptions, though new writes will no longer add to the problem. The WHERE clauses bind LI_ID and LID_DATE as Numeric and Date, so their matching does not change.

The same cleanup has to land in the sibling classes. The time-limits class moves from CharFixed to String, and the periods and applications classes move from UpperString to String. APPLICATIONFUNCTIONS and APPLICATIONGROUPS bind their REGDATE with ItemType.Data, which should be ItemType.Date. After that I need to search the project for any remaining uses of CharFixed, UpperString and Data. That tells me whether those enum members are still needed, and whether anything else writes these tables under a different binding.

A test should insert a detail row with a mixed-case user name and a status, read it back, and check the stored values match the input exactly, with no padding and no case change. It should also run both delete paths and confirm that LID_STATUS and LIDAPP_STATUS both read back as exactly "I". Finally, it should save a row through the applications class and through this class, then confirm that identical inputs produce identical stored text.